When a parent edits their phone number on My Profile and saves, the "Saved!" toast appears. But if they reopen My Profile in the same session, the old phone number shows again. The saved phone should show, as the first name, last name and email already do.

The parent profile save handler copies firstNameTextEdit, lastNameTextEdit and emailTextEdit into Settings._CurrentlyLoggedInParent before it calls UpdateParentMobileVersion. The phone value goes to the web service but never reaches the in-memory parent. The screen probably fills its fields from that cached object when it reopens, so it shows the stale phone even though the server has the new one. The fix is to also assign phoneTextEdit.Text to Settings._CurrentlyLoggedInParent.Phone alongside the other fields. Re-fetching the parent after saving would also work, but that is a heavier route and the other fields already use direct assignment. Like the others, the assignment happens before success is known, which I leave as it is.

The team fan profile has the same gap, so its save handler needs the matching Phone assignment. A test should log in as a parent and then as a fan, save a new phone, reopen My Profile, and check that the phone field holds the saved value. It should then restore the stored phone so that other tests stay stable.